The LC remote service tree shows modules, but it does not reflect the partner configured for each module, and selecting a module does not reliably bring up that module's row. Users who pair a module with another one, for example a column compartment with its pump through the DPLP command, expect to see the partner listed under that module in the tree. They also expect selecting a module to show the matching module row, so clustered setups can be read and serviced at a glance.

Today a partner can be set on a module. Sending DPLP with the pump's identifier to the compartment module is accepted, and the existing dialog test shows the chosen partner is stored in the module. What I still need to confirm is how LCRemoteServiceTreeControl builds its nodes from driver.Modules once Instrument is assigned, and whether it uses that stored partner at all. The intended behaviour is one root RemoteServiceTreeNode per module, keyed by ModuleUniqueIdentifier, with the configured partner as that root's single child. I want to take the partner from the module's stored configuration rather than infer it from module types, because the dialog already writes it there and the tree should agree with what the user chose. This likely also touches how ShowDeviceSpecificClusteringTasks gates the clustering layout, and how SelectedUniqueIdentifier finds the LcRemoteServiceModuleRow to show.

The test should fix three things. First, the set of root identifiers equals the set of module identifiers, compared as sorted lists, so the pump still appears as its own root even though it is also the compartment's partner. Second, the compartment node has exactly one child, and that child is the pump. Third, setting SelectedUniqueIdentifier to the compartment leaves a single visible module row whose LCRemoteService carries the compartment's identifier. The control has to be hosted on a Form that is shown, or Visible will not report the real state.